The example installer keeps going after copying the files fails. It then writes registry entries and creates shortcuts for a program whose files are not there, or updates the registry for an upgrade that never landed. The later install steps should run only when the file copy has succeeded. That way a failed install leaves no half-registered program behind.

Each install step runs through Run, which invokes the action, catches any exception, prints the name with "失败" and the message, and returns nothing. The caller therefore cannot tell whether CopyAllFile worked. In the fresh-install branch it goes on to AddRegedit, CreateShortcut and CreateProgramsShortcut. In the update branch it goes on to UpdateRegedit. Core is changing so that embedded-file copy errors and a nonzero 7z.exe exit code are rethrown rather than swallowed, so a copy failure will actually reach Run.

I'll have Run return true on success and false when it catches an exception, and gate the dependent steps on the CopyAllFile result. In the update branch, UpdateRegedit runs only if the copy succeeded. For a fresh install I fold the copy into the else-if condition, so AddRegedit and both shortcut steps are skipped when it fails. The other callers of Run can keep ignoring the result. A test should make CopyAllFile throw and confirm that no registry or shortcut step runs in either branch.